The user-side tests only cover the case where the whole server is unreachable. They never cover the case where the server is up but a single request is dropped by the network. Signing up, recovering credentials and logging in with a card should each survive such a drop. The user should see the standard server-error message, nothing should be saved as the logged-in user, and the send button should return to its normal colour so the user can try again. These flows need tests for that case so regressions show up.

Today the login test with a card stops the whole test server and checks for "Errore di connessione. Riprova più tardi". Inside that same try block it advances the loop and checks that `Loop.Errors` is empty. That tests the reachability probe failing, not the request itself. The sign-up test stops after the empty-phone validation. The recovery popup test goes straight from "Utente non presente in archivio" to the successful case. None of them exercises a failure of `iscrizione_utente.php`, `recupera_credenziali.php` or `login.php` alone.

I want each flow to hit a single failing endpoint. The test helpers can probably make one named endpoint fail and then restore it, and there is a shared expected server-error text. For sign-up I enter a valid phone, break the endpoint and submit. The server error must come back, the `utente` setting must stay empty, and the `frameInvia` background must be `ff7514` again. That last check catches a button left in a busy state. For recovery I break the endpoint, tap `GetBtnInvia`, wait for `GetLblMessaggio` to show the error, then restore it before the successful retry. In the login test I close the connection-error popup while the server is still stopped, restart it, then break only `login.php`. The probe answers but the login fails. The empty-`Loop.Errors` check moves to the very end so it covers both failures.

Two smaller adjustments come with this. The card login helper should tap `frameInvia` with permission handling instead of a plain tap. The send path probably triggers a permission prompt now, and a plain tap could stall on it, though that still needs a look. The empty-phone message is probably shown synchronously, so reading it directly with `Messaggio()` should be enough instead of waiting for it. Sibling test files for interpreters, the reserved area and top-ups should get the same single-endpoint failure checks.